The private helper that removes files after zipping is named `DeletFile`, a misspelling that makes the code harder to search and read. Rename it to the correctly spelled name and update every call so the behaviour stays exactly the same.

The plugin's zip path removes the source files in two loops over `Files2Remove`. Each loop calls the private `DeletFile(string filename, bool secureDelete)`, passing `settings.CheckUseSecureDelete`. The method branches on `secureDelete`. The only problem is the missing "e" in the name. That makes anyone grepping for "DeleteFile" miss it, and it looks like an error to readers. I considered leaving the name and adding a comment, but that keeps the oddity in place. Since the method is private, renaming it to `DeleteFile` only touches this class.

Both call sites have to change along with the declaration. Other files may well reference the old spelling, or have a member of the same new name, so I still need to search for that and check that the compiler resolves `this.DeleteFile` to this method. The existing comment notes that delete failures are not caught and that they stop the rest of the removal. That behaviour stays as it is. No new test is needed beyond a clean build and the existing zip-and-remove behaviour continuing to pass.